When the platoon list is set to the rarity view, each character item's label shows the character's name, the same as the name view. It should show the character's rarity name, so that players can actually compare rarity when they pick that view.

Right now the switch over STATUS_VIEWTYPE in PlatoonContainerItem handles RARE by formatting cmaster.name inside the black colour tags. A comment next to it even notes that this is the same text as NAME. So choosing the rarity view gives no new information. The other cases, such as SPD and SLOTNUM, read values off the character object. Rarity should follow that pattern and use character.rare, not the master record.

I'll turn the rarity value into readable text with CommonAtlasSprite.CharRarityName, since it already maps a rarity to its name. I'll keep the "[000000FF]{0}[-]" wrapper so the look matches NAME. I won't add a localized "rarity" prefix the way SPD and SLOTNUM have one, because the rarity name already reads as a label on its own. I still need to check what CharRarityName returns for values outside the expected range. A test should set each rarity and confirm the label shows its name inside the colour tags, not the character's name.